The player code no longer builds. It refers to a Microsoft.Xna.Framework.GamerServices namespace that the current framework does not offer, and it imports scene and particle namespaces that have moved or no longer exist. It needs to compile against the current scene namespace and libraries again.

This player file opens with a using for Microsoft.Xna.Framework.GamerServices, which probably has no counterpart in the framework we now target, so it stops the build. It also imports Engine.Scenes, but the scene classes such as WorldScene now live in a plain Scenes namespace, which the new GameObject base already imports. And it pulls in Engine.Particles, which the file probably does not use any more and which may be gone entirely. I'll look at the body to confirm nothing there still needs the particle namespace.

The fix is to drop the GamerServices and Engine.Particles usings and point the scene import at Scenes. I'm not adding a compatibility alias or shim namespace. That would only hide the relocation, and the sibling player files get the same cleanup anyway. One of those files needs a Plane alias to Engine.Objects.Enemies.Plane, so I should check this one for the same name clash. No behaviour changes here, so the test is simply that the project compiles and a level with the player still loads and runs.